The shared TestId and ThresholdType enumerations now use new member names, and the Noah data export code still refers to the old ones, so it no longer builds against them. It needs to be brought in line so that parsing of threshold types and generation of Noah XML for tone audiometry, speech recognition, ACT and VRA/VROA data sets works exactly as it did before.

Right now this code maps a threshold string to a ThresholdType: "SRT" and anything unrecognised become SRT, and both "SDT" and "SAT" become SAT. The XML generator then switches on dataSet.TestId. Audiometry casts to AudiometryDataSet, Srt casts to SpeechRecognitionDataSet, Act is skipped unless format is at least 502 (a null format fails too), and Vra and Vroa share a VROADataSet branch. Those member names follow the old enum spelling. Other modules still use Audiometry, Mpo and so on, so they are out of step with the enum as well.

I will do a straight rename with no change in behaviour. Audiometry becomes ToneAudiometry, Srt becomes SpeechRecognition, Act becomes ACT, and Vra/Vroa become TraditionalVRA/VROA. On the threshold side, SRT becomes Srt and the SDT/SAT target becomes SDT. I could keep obsolete alias members in the enum instead, but that leaves two spellings in use. Aliases with the same value would also clash as duplicate case labels. For the same reason, TraditionalVRA and VROA must be distinct values, and that still needs a check in the enum definition. Other files that use the old names need the same update.

Tests should check three things. First, each TestId branch produces the same XML as before. Second, "SDT" and "SAT" both map to SDT, and unknown strings default to Srt. Third, ACT output is still skipped when format is null or below 502.